The FTP GUI talks to the FTP server service over a net.tcp WCF channel that has no WCF security mode at all. We want transport-level protection on that channel, applied the same way on the server host and on every GUI client so they can still connect.

Right now the GUI builds its NetTcpBinding in code with SecurityMode.None and reliable sessions on. It reads only wcfMaxReceivedMessageSize from config, then creates the ServerServiceContractClient against net.tcp://…/IServerServiceContract. The service host in WcfHosting and the reconnect path in SharedGUI build their bindings the same way. Because the bindings live in code, editing the config would not change the security mode. The fix is to pass SecurityMode.Transport to the constructor in each place, keeping reliable sessions and the message size as they are.

Client and host have to agree on the mode, or the channel fails when it opens. So the host, the SharedGUI re-instantiation after the 10 s fault, this client and the test helper's Connect all switch together. Transport mode on net.tcp probably relies on Windows credentials, so connections between machines need a look. The tests should show that a Transport client still registers, calls operations and gets callbacks.